The test for the database setup form assumes a first start, but it reads whatever database type is already stored in the configuration. When another test or an earlier run has set a type, the form fills in different values and the test fails. The test should always start from a first-start state and should restore the configuration afterwards, so that other tests are not affected.

The test DatenbankformularLegtDieDatenbankAnUndSchreibtDieVerbindung saves the old DB_Connectionstring and restores it in Finally. It does nothing about DB_Art. The Datenbank form probably reads DB_Art when it loads. If that key already holds a value, the form shows that setup and not its defaults, so what the test does through the form no longer matches the first-start case it expects. I need to confirm this in the form's load code. The fix is to write an empty DB_Art before the form opens, which mimics a fresh install. Then the form shows its defaults.

In Finally I set DB_Art back to "MSSQL" along with the connection string. The rest of the suite probably expects MSSQL, since the assertion itself queries with "MSSQL". I could save and restore whatever DB_Art held before, the same way the connection string is handled. But a fixed value gives later tests a known state even when an earlier run left the key in a bad state. The test still checks that the grund table ends up with 3 rows.